The Android business logic no longer builds against the current shared code. The device-type enum that selects the service endpoint is now reached a different way. The code needs to compile again and still pick the right endpoint for ATV and tablet devices.

In this controller, the stored AndroidType decides which endpoint to use. ATV maps to AndroidATV, and everything else maps to AndroidTablet. The code calls ResetEndpoint with SystemHelper.DeviceType, yet the next line sets Persistents.Device using a bare DeviceType. Elsewhere in the shared code, the imports of SystemHelper are becoming "using static", so SystemHelper is used as a static class and its nested DeviceType can be used unqualified. A sibling controller is also dropping its FenviNia.ServiceClientFactory.DeviceType qualifier in favour of the bare name.

The fix is to pass the bare DeviceType to ResetEndpoint, which matches the assignment right below. I still need to check that this file's imports resolve the bare DeviceType to the enum ResetEndpoint expects, and that no other DeviceType makes the name ambiguous. The branch logic stays the same. A test should confirm that ATV still resets to AndroidATV and that any other stored type resets to AndroidTablet.